In the background-music crossfade code of BgMusicManager, the outgoing source is held in a variable named `rele`. The name does not say what the variable is for, which makes the transition logic harder to read. It should be renamed so the crossfade reads clearly, with no change in behaviour.

The crossfade first calls Clear() to cancel earlier fades. It then picks s1 as the source to play and s2 as the other one, and swaps them when `toggle` is set. After that it flips `toggle` and tweens the other source's volume from its current value down to 0 over 0.7 of `time`. A delayed call at 0.25 of `time` starts the new clip, so the two overlap. `toPlay` is self-explanatory, but `rele` is unclear as a name. Its only job is to be the source that fades out, so `toFadeOut` matches `toPlay` and describes exactly what TweenVol does with it.

This is a pure rename inside one method. The variable is local, so nothing outside it can refer to it. I will rename both assignments and the TweenVol call, and keep the swap, the toggle flip, the timing factors and the tween targets exactly as they are. There is no new behaviour to test. It is enough that the code compiles and that an existing crossfade still fades the previous source down while the new one starts.